Legacy pages served through the injected client helper sometimes reach a form's owning document with `form.document`. That is an IE-only property. In other browsers it evaluates to undefined, and the scripts then fail when they go on to use it. The helper already smooths over other IE habits, such as document.formName lookup, showModalDialog and returnValue. This gap should be closed in the same way: old page scripts that use `form.document` should work unchanged in modern browsers and should get the document that contains the form.

The ClientHelper string is a script block injected into pages. It defines the JSU object, gives nameless forms their id as a name so `document.formName` resolves, patches `close` on the top window when it has an opener, and supplies a fallback `showModalDialog`. Its summary comment lists each IE behaviour it emulates. Nothing in it provides `form.document`, which IE exposes on form elements and which modern browsers lack. Any legacy script such as `f.document.getElementById(...)` therefore throws.

I can't simply assign `f.document` per form in the existing loop over `document.forms`. That would miss forms created later or written into the page afterwards. The better place is a getter on `HTMLFormElement.prototype` that returns `this.ownerDocument`. It covers every form, including dynamically created ones and forms in frames that get the helper. I guard it with `window.HTMLFormElement` and with a check that `"document"` is not already in the prototype. That way IE, or any engine that already has the property, keeps its native behaviour, and running the helper twice in one window doesn't make defineProperty fail on a property that is already there. The getter uses `Object.defineProperty` with defaults, so it is non-enumerable and won't show up when scripts iterate form properties. One case still needs a look: a form with a control named "document". IE would probably return the control there. The prototype getter is shadowed by the named-property lookup in modern browsers as well, so the two behave alike.

I also add a clause to the summary comment so the documented list of emulated behaviours stays accurate. A test should load a page with a form in a non-IE browser and assert that `form.document === document`. It should do the same for a form created after load, and it should confirm that injecting the helper twice does not throw.